Job 18 of JOBS.md has no test. On boss day, a whip and a cake appear over a train. Tapping either one should boost the train, use up one of the matching boss-day loot, and give experience. The extras test class covers jobs 13, 14, 15 and 20 but not this one.

Several existing taps in these tests are also fragile. The troll dialog's feed button is hit at a fixed pixel offset from the dialog's corner, so a layout change breaks the test silently.

Wanted: job 18 covered end to end, and taps that follow what is actually on screen.

These tests currently reach map objects through Play.TapOn, which turns a GameObject's world position into a screen point and taps there. Three places use it: the train's stateFlag for repair, and the obstacle icons for the fallen tree and the troll. The troll dialog is tapped at its left plus 305 and its top plus 272. I am dropping TapOn from Play in favour of the single map-tap path JobsMapTests.TapWorld, so every call here moves to TapWorld on the object's transform position. The troll tap becomes Play.TapLabel on DialogBase._("TrollFeed") followed by a space and d.getSilverCostLabel(). That finds the button by its text, so a layout change can no longer make it miss.

For job 18 I want one test that walks both items in turn. Boss day is a sale, and JobsEventsTests already has the helpers that start a sale from the server's news (StartSale), run frames quickly until a condition holds (Fly), check that an object sits clear of the HUD (OnScreen), and keep tapping until the tap lands (TapUntil). I am making those four internal rather than copying them, so both classes share one definition. The test sets up a rail with a train via RailWithTrain(0, 2), starts "BossDaySale" at level 6, and closes the dialogs.

The item-to-loot mapping is: whipFlag uses loot1 and cakeFlag uses loot2. For each flag, the test flies until three things hold: the train is not boosted, the flag field is non-null, and the train is on screen. Then it records the experience and Core.getAdditionalLoot for that loot, and asserts the loot is above zero. TapUntil keeps tapping the flag until the loot count is exactly one lower. Finally it asserts boostTrain is set and that experience went up. I assert "went up" rather than an exact amount because I do not want to pin the boost's reward here.

Timing is the main edge case. The whip comes back only five minutes after its last use, and the cake shows whenever the train is not boosted. So after the whip's boost, the cake step has to wait for that boost to wear off. Fly's old cap of 3000 frames is probably too short for that, so I am raising it to 12000, which the helper's comment puts at up to 400 s of game time. Birds can fly over the train and take the tap, and TapUntil already retries for that case.

Two more things have to change alongside this. OnScreen must now also keep clear of the quest column on the left, so its bounds become x above 200 and y below the screen height minus 150. The boss quest setup in TaskController should also set PromoActions.LootTextureName1 and LootTextureName2 to the whip and lollipop textures next to GameInfo.OnBossQuestAdded. My guess is the flags need these textures to show, but I still need to confirm that.

The test should pin down that each tap consumes exactly one of its own loot, boosts the train, and gives experience. It should also check that Engine.Exceptions stays empty. The class's header comment should list job 18 among the jobs it covers.